Opening the viewer from the main window after a run today gives a window holding only the bare viewer panel. No raw files are loaded into it, no result tables appear, and there is no MS/MS spectrum viewer. The user has to do everything by hand. The viewer should open on the run's raw files, with the evidence and peptide tables beside it and annotated MS/MS spectra available. Then a finished run can be inspected straight away.

At present `OpenViewer` creates a 1000×700 form and docks a plain `ViewerMainPanel` into it. It never sets `ViewerRightSide` or `Ms2SpectrumViewer` and never passes any files in, so the panel opens with nothing attached and nothing loaded. I want the panel on the left of a `SplitContainer` and the right side built by a `ShotgunViewerModel` in `Panel2`. The MS/MS viewer should be built by the same model inside the panel's `Ms2TabPage`, and each part needs `ViewerMainPanel` pointed back at the viewer. Letting the model create these parts, instead of constructing concrete controls here, keeps the window independent of how the right side is made. I'll enlarge the form to 1400×800 to give room for both sides.

Loading uses `parameterPanel.GetFilenames()` after `form.Show`, so the control handle exists for the panel's `Invoke` calls during loading. The panel works out the combined folder from the first raw path. That logic relies on a hard-coded backslash today, so I'll switch it to `Path.Combine`/`GetDirectoryName`. I'll make `OpenViewer` public and have it return the panel. A test can then run a small workflow, open the viewer, pump messages until `RawFileLayer` and `MaxQuantParams` are set, and check the raw-file count. It should also check that the peptide table contains DLGEEHFK and that the evidence table has rows.